The guest-settings enumeration has inconsistent and misspelled member names, such as Company_Name and the misspelling "Vechile". The reservation form still uses the old names. Because the names are being standardised across the guest-detail dialogs, the form has to refer to the settings by their corrected names. It must still find the same lookup rows and move focus the same way as before, so reservation entry keeps behaving as it does now.

In the reservation form's focus-handling Select Case, two branches still use the old member names: gEnumGuestSettings.Company_Name and gEnumGuestSettings.Vechile. Each name appears twice in its branch, once as the Case label and once as the key passed to SalesHelpers.LookupTable.Rows.Find. The enumeration is being renamed across the guest-detail code. The phone-number dialog, the guest details dialog and another part of the reservation form are moving to names like Business, Home2, BirthDate and NameDetails. So these two references probably have to become Company and Vehicle, or the form will stop compiling.

The fix is just to swap in the new names in both places in each branch. The label and the Find key must stay the same as each other, or the branch would match one setting and look up the row for another. The branch bodies stay as they are, including the column checks through GetString2. I still need to check that the underlying enum values are unchanged, because the lookup rows are matched by value, and that no other references to Company_Name or Vechile are left. A test should confirm that the company and vehicle settings still trigger their focus branches.